In single-player games, the side panels never show how the run went against the player's best. The current score label and the score slider stay unset. The panels should be reset when a game starts and show the final score compared to the high score when the game ends.

Right now StartSingleGame fires the analytics start events without touching the side panels. The end-of-game path reports the score and sets the high score on UISingleEnding, but it also leaves the panels alone. UISidePanels.UpdateSlider exists with the comment "score:current | higshSocre:max", but its body is empty, so a call to it would do nothing. I'll fill it in. It returns early if there is no instance. Otherwise it writes the score formatted with "F" into _currentScoreLabel and sets _scoreSlider.value to score / highScore. In GameManager I call UISidePanels.Reset with ScoreManager.myTimeScore at game start. At game end I call UpdateSlider right after ReportScore and SetHighScore, so it receives the high score after this run has been reported. Reset is probably already implemented, but I still need to check that.

Going through the existing static helpers keeps GameManager free of UI details. It matches the way UISingleEnding is already driven. There are two edge cases. If the panel isn't in the scene, the null-instance guard makes the call a no-op. A zero high score gives a division by zero, and I should check how the slider behaves in that case. A test should check that the label text and the slider ratio match the final score and high score at game end.